The comparison operators on MVar that build constraints (<=, >=, == against doubles, expressions, other MVars and NdArrays of double, long and int, in either operand order) all store their constraint builder in a local named `alpha`. The name says nothing about what the value is, and it reads like a coefficient in solver code, which misleads anyone checking how the sense letter and shape are set. The locals should have descriptive names that match the cleanup going on elsewhere in the library. Behaviour must not change: same senses, same shapes, same normalisation.

Each of these operators is a one-line body. It creates an MConstrBuilder with the shape of the MVar operand, calls Set with the difference expression, a sense character and 0d, and returns the builder. When the MVar is on the left, the expression is left minus the other side, and the sense matches the operator: 'L' for <=, 'G' for >=, 'E' for ==. When the constant, array or expression is on the left, the code uses right minus left and flips the sense, so a <= x becomes x - a with 'G'. The != overloads are expression-bodied, return a builder on an empty Shape, and have no local at all.

The problem is only readability. The local is called `alpha` in every overload, and in optimisation code that name suggests a scalar multiplier, not the constraint under construction. Anyone auditing whether the sense flip is right has to mentally rename it each time. Calling it `builder` matches its type, and it matches the doc comments, which already describe "the builder". The same sweep is replacing opaque names elsewhere in the library: `resptr` and `res_N` become `result`, `item` or `values`, and the scalar helpers' `c` and `e` become `scalar` and `result`. This file should follow that convention.

I'm keeping this to a rename and not collapsing the near-identical bodies into a shared private helper that takes the shape, the expression and the sense. The repetition does invite that, but a helper changes the structure of dozens of operators at once. It would also need to handle the different operand types that feed the subtraction. That makes the review about correctness instead of naming. A pure rename can be checked line by line: the shape source, the subtraction order and the sense letter stay identical in every overload. I'm also not touching the != overloads, since they have no local to rename and changing what they return is a separate question.

For edge cases, I need `builder` to clash with nothing in scope. The parameters are `left`, `rhs`, `expr`, `right` and `a`, so there is no collision. If the containing class has a member with that name, the local would simply shadow it inside these static methods. That probably doesn't occur, but it's worth a quick look. I also have to be careful that the mechanical replacement keeps, in each overload, which side supplies GetShape: left for MVar-first, right for the flipped forms. I must also avoid accidentally swapping a 'G' and an 'L' in the flipped group, which is the part most prone to typos.

Nothing outside this file depends on a local variable name, so no callers change. The doc comments already use "builder" and stay accurate. The related renames in the helper classes and the linear expression wrapper are independent edits in the same cleanup.

Testing should show that behaviour is unchanged. Existing tests on constraint construction should pass as they are. If coverage is thin, I'd add tests on a small MVar that check three things: the resulting builder has the MVar's shape, x <= 2 produces sense 'L', and 2 <= x produces sense 'G' with x - 2 as the expression. One case each for an NdArray on the left and an MExpression on the left would cover the flipped overloads, where a slip in the rename would be most likely to hide.